The GUI test that downloads a bill receipt with different passwords on the PCC receipt format panel repeats the whole navigation for every attempt. It sets the profile and user, opens the panel, enters PCC011, picks the download tab and the bill option, and only then sends. Each attempt should change only the password and press send, on a panel that was set up once. That keeps the test focused on what differs between attempts and avoids re-opening the panel between them.

Today the `download` lambda does everything inside a single `GuiTests.OnUi` call. It sets `start.UserProfile` to "soporte", `start.User` to "supervisor" and `start.Password`. It clicks `formats.Button`, writes "PCC011" into `txtPanel`, selects `tabDownloadReceipt` in `tabControlReceipt`, checks `rdbBill` and finally clicks `btnSendRemoteReceipt`. Then it waits until `visor.Text` contains the expected string.

Every call of the lambda therefore re-clicks the panel button and resets the form state. The only inputs that really differ between calls are the password and the expected visor text. Clicking `formats.Button` again probably rebuilds or refreshes the panel while the earlier request's text may still be in the visor, which makes the checks order-dependent and slower than needed.

I'll move the profile, user, panel click, panel code, tab and radio selection into one `OnUi` block that runs once, right after `visor` and `preview` are found. The lambda keeps only two steps: set `start.Password` and click `btnSendRemoteReceipt`, followed by the same `WaitFor` on the visor. I keep the password inside the lambda rather than in the setup because each attempt passes its own.

One thing I still need to look at is whether anything between calls changes the tab, the panel text or the radio selection, since those are no longer reapplied. The `try` block that follows should be checked for that. The test should still show that each password produces its expected visor message, with the panel opened only once.